The test comments in this file start with numbered labels such as "Job 4" and "Job 7". Those numbers point to a list that readers of the tests don't have, so they mean nothing to them. The comments should just say what each test covers.

Several [Fact] tests in this file have a comment in front that starts with "Job N:". Examples are "Job 4: browse", "Job 6: search…", "Job 7: a fragment row…" and "Job 8: bookmarks". The text after the colon already says what the test covers. The number adds nothing a reader can look up, and it sounds more authoritative than it is. The other test files use the same scheme and are getting the same cleanup, so the prefix should go everywhere, not be replaced with new numbering.

I'll drop the "Job N:" prefix and capitalise the first word of what's left. So "Job 4: browse" becomes "Browse", and the longer sentences keep their wording unchanged. Renaming the tests or merging the comments into the method names would be a larger change than the need calls for, because the method names are already descriptive. This touches comments only, so no behaviour changes and no new test is needed. It's enough that the suite still builds and passes as before.